The admin pages for linking products and news (goods_add05, goods_add06, goods_add07 and batch_select) are hard to read because their local names are misleading or meaningless. A DataTable is called `dr`, which is the name normally used for a DataRow. Duplicate-check markers are called `ok`, `gg`, `fe`, `rqq` or `sflname`. Mode parameters are called `aa`, `isduid` or `strSql`. Strings split for prices are called `jiage`, `zuixin` or `tem`. I want these pages to use clear, consistent names across all of them, so anyone maintaining them can follow the logic. Behaviour must stay exactly the same.

In goods_add06 the recursive `Display` method loads child product classes into a DataTable named `dr`. It then loops over its rows with a DataRow named `dr_1`, adds each class to `typeid` prefixed with `space`, and recurses with `|-` added to that prefix. Calling the table `dr` suggests it is a row, and the `_1` suffix only exists to avoid a clash with that name. I'll call the table `dt` and the loop variable `dr`. That matches how `ImageButton2_Click` in the same file already names its table and rows. The save routine near the end has the same problem: it loads an existing DB_Propei row into a DataTable called `dr` and then deletes by `propeiid`. That one also becomes `dt`. It is declared inside the for-loop body, so I should check that no other `dt` is in scope there and the rename doesn't shadow anything.

The string `ok` is set to "0" or "1" in `ImageButton2_Click` and in `AddItemFromSourceListBox`. The name says the opposite of what it means. "1" means the item is already in the list box and should not be added again. I'll rename it to `exist` and also update the Chinese comments that mention `ok`, so the comments keep matching the code. I'm leaving it as a string compared with `ToString() == "0"` instead of turning it into a bool. That would be a fair cleanup, but it mixes a type change into a pure rename, and this work is meant to be names only.

In the save loop, `jiage` holds the list item text, and it is copied into `tem` via `ToString()`, which does nothing. I'll keep a single variable, `itemtext`. The split stays exactly as it is: it uses `LastIndexOf("-[")`, takes the part before it, and takes the part from `separator + 1` onward, which still begins with `[`. After that the existing `Replace("[", "")` and `Replace("]", "")` strip the brackets. I'm not changing any of this. The existing edge case also stays: if an item has no "-[", `separator` is -1 and `Substring(0, -1)` throws. The rename doesn't touch that behaviour.

The sibling pages need the same vocabulary. In goods_add07, `AddItemFromSourceListBox` takes a parameter `aa`, which becomes `flag`. Its marker `gg` and the `fe` in `ImageButton2_Click` become `exist`. The inner news lookup table `dr` becomes `dtnews`, because `dt` is already the outer table being looped. In goods_add05, `isduid` and `aa` become `flag`, `sflname` becomes `exist`, and `zuixin` becomes `itemtext`. In batch_select, the `strSql` passed as the mode becomes `flag`. That matters because a real `strSql` holding SQL appears later in the same file.

In batch_select, `rqq` is worked out inside `AddItemFromSourceListBox` but never read afterward. The add condition there doesn't use it. I'll remove that dead loop instead of renaming it. That is the only spot where a loop is removed, and nothing reads the value, so behaviour doesn't change. The `rqq` in its `ImageButton2_Click` is used, so it becomes `exist`.

Since nothing should behave differently, the main check is that each page compiles and that the rename is complete, with no old names left behind. Beyond that, a manual or UI test should confirm a few things. Searching with `ImageButton2_Click` still skips products that are already in `lbLeft`. Moving a selected item right still refuses duplicates and still formats items as "name-[price]". Saving still deletes any existing DB_Propei row before inserting, and still parses the price out of the bracket suffix.